The in-game HUD view and the versus-mode HUD have picked up small code-hygiene problems that show up as compiler warnings and make the handlers harder to read. Unused locals are fetched and never read. There is a stray double semicolon. An unneeded `using System` exists only to spell `Int32`. In the versus panel, locals named `w` and `h` shadow fields. Vague names like `num`, `pt` and `scrPoint` hide what the values are. The cleanup should leave behavior exactly as it is today.

In ViewGame, OnHitResult-style handlers and OnArrowRecyle fetch a RectTransform into a local called `rect` that nothing reads. The tween code after it works on the text object directly. The Start setup line that assigns `shoot` ends with `;;`. OnArrowRecyle and OnIncreaseArrowNum unbox the message payload into `num`. In both handlers the payload is an arrow count: it drives the "Add 1 arrow" branch when it equals 1, and it is the "+N" badge text in OnIncreaseArrowNum. GamePanelPvp has the same dead `rect` local in its hit-result handler. It uses `Int32` only because of `using System`. Its timer-circle update declares locals `w` and `h` that shadow fields of the same names, and a comment there even has to warn about that.

I'm going to delete the dead locals instead of putting them to use. Nothing needs the RectTransform, since the DOTween calls act on the text. I'll rename `num` to `arrowCount`, and in the timer code rename `scrPoint`/`pt`/`w`/`h` to `sightPos`/`screenPoint`/`scaleX`/`scaleY`. The renames remove the shadowing and mean the comment no longer has to carry that warning. Swapping `Int32` for `int` lets the `using System` go away. Before dropping it I still need to check GamePanelPvp for any other System types.

None of this should change semantics. The scale factors stay 1080/Screen.width and 1920/Screen.height. The `== 1` test and the "+" text format are untouched. A quick manual check is enough: hit results, arrow-recycle text, the increase badge animation, and the PvP timer circle following the sight should all look the same. The only other thing to confirm is that both files compile cleanly with fewer warnings.